When an employer or job seeker signs in, the OLJOBUSER cookie carries their password exactly as typed. The cookie should carry only the site's encrypted form of it, and a cookie holding the plain password should no longer sign anyone in.

Today SignIn sets cookie["Pwd"] to user.Pwd. Page_Load then signs the visitor in when the cookie's UserId and Pwd match a row in mstUsers exactly. So the cookie holds the plain password, and the sign-in tests pin that with exact values like "UserId=4201&Pwd=pw4201". I will store Decrypt.EncryptData(user.Pwd) in the cookie instead. Page_Load will look the user up by UserId alone and compare the encrypted stored password with the cookie's Pwd. The site already uses Decrypt.EncryptData for the company sign-in, so I reuse it and add no new scheme.

In these two tests I can't easily compute the encrypted text, so I won't assert an exact value. I assert that the cookie still starts with "UserId=4201&Pwd=" (and the 4211 equivalent) and that the plain password appears nowhere in it. The page-load tests also need changing. They should reuse a cookie from a real sign-in rather than build one by hand. A hand-built cookie with the right plain password must now be rejected.